The inspectorate requisite printed into the Word template runs the short print name and the boss's initials together with no space, for example "ИнспекцияИванов И.И.". The two parts should be separated by one space so the printed requisite reads correctly on the form.

Right now inspString is built by appending inspectorate.ShortPrintName when it is non-empty and then appending InitialBossName directly after it. Nothing goes between the two parts, so they run together. The combined string is then split over INSP_NAME and INSP_NAME2 at a limit of 15 through ReportHelper.GetFirstTillWhitespace. Because there is no space, the seam between name and boss is not a whitespace point the splitter could use.

I'll put a single space before InitialBossName, but only when inspString already has content. That way a missing ShortPrintName doesn't leave a leading space. I'm not padding the print name unconditionally, because that would leave a trailing space when there is no boss name. The header comment has to be updated to describe the separator. A test should cover both parts present (one space between them), either part missing (no stray spaces), and how a long combined string now splits at the new space across the two fields.